The CIM helper code is hard to read because of leftover naming and ceremony. Locals that hold operation options are called `unverifiedOutput` or `ope`, which says nothing about what they are. Each callback is wrapped in an explicit delegate constructor. A query helper stores its result in a temporary that is only returned on the next line. I want this tidied so the intent is obvious to whoever maintains the helper next. Behaviour must stay exactly the same: the same callbacks, the same streaming setting, and the same query and invoke calls with the same arguments.

`CreateOperationOptions` builds a `CimOperationOptions`, assigns four callbacks from `OperationCallbacks` (WriteMessage, WriteProgress, WriteError, PromptUser), and returns it. Each assignment goes through an explicit constructor such as `new WriteMessageCallback(...)`. The local holding the result is named `unverifiedOutput`, and the name is unclear: nothing gets verified and it is not output. `QueryInstanceSync` uses the same name for a temporary that is returned immediately. In the method that calls `InvokeMethodAsync`, the options object is called `ope`, which is just as opaque. It sits next to a comment saying streaming must be enabled so partial results reach `AsyncOperationObserver.OnNext`.

The fix is purely cosmetic. I am renaming the options locals to `options`. The callback assignments become C# method-group conversions, which the compiler turns into the same delegate types, so the explicit `new XCallback(...)` wrappers add nothing. `QueryInstanceSync` can return `session.QueryInstances(nameSpace, QueryDialect, filter)` directly. I am not changing any signatures or the callback targets. I am also not pulling the streaming flag into `CreateOperationOptions`, because other callers probably rely on the default non-streaming options. That is why `EnableMethodResultStreaming = true` stays at the call site, together with its comment. The method-group conversion depends on each `OperationCallbacks` method being compatible with its delegate signature. It already has to match for the explicit constructors to compile, so this adds no new risk.

Every name involved is a local, so nothing outside the file should need changes. It is still worth searching for other uses of `unverifiedOutput` or `ope` elsewhere in the file. Existing tests should pass unchanged. If anything is pinned down, it is that `CreateOperationOptions` still sets all four callbacks. Another useful check is that the invoke path still passes options with streaming enabled, so partial results keep arriving as `CimMethodStreamedResult`.